Replay tests reseed the attack manager's random generator with a hard-coded 1 instead of the seed recorded with the replay. Recorded battles therefore diverge on playback. When a replay's results do not match, nothing is reported, even though a failure message is already built.

Before a replay starts, the code resets the attack manager with AttackManager.AttackRandom.Init(1). The comment right after it says the frame counter and random generator are reset so that the recorded seed and frame numbers line up with this run. A constant 1 only works if every replay was recorded with seed 1. For any other replay the random sequence differs, so events fire differently and the comparison fails for no real reason. The replay structure carries a Seed, so I pass structure.Seed to Init. Whether every replay file actually fills in that field probably needs checking.

In the mismatch branch, the code formats a string comparing the saved and current LeftUnits and DamageBuildingsHP, then does nothing with it. I log that string with Debug.LogWarning, prefixed with the replay's TestId, so a failing replay can be identified. A test should check that a replay recorded with a non-1 seed plays back matching, and that a mismatch produces the warning.